This file repeats bare literals that already have a meaning elsewhere in the project: the arcseconds-per-radian factor 206264.80624709636 is typed out twice when lens figures are converted to radians, and the 64-vantage network limit is hard-coded where vantages are checked. The same cleanup also covers a misleading local name in the aim-at-target path and redundant unsigned casts on the ids in the camera description. Behaviour must not change. The aim is one source of truth for these values, so they cannot drift apart and the code reads for what it means.

At present the lens description divides `lens.PixelArcsec` and `lens.ResolutionArcsec(0, 90)` by the literal 206264.80624709636 to fill `PixelRad` and `BestResolutionRad`. The vantage conversion rejects more than 64 entries with `NetworkResult.BadVantage`. The validation message in another file uses the same limit as its own literal. If one copy were edited and the other were not, the conversion and the validation would disagree on what a valid network is. The radian factor has the same risk wherever else in the optics code it appears.

I am going to point both conversions at `OpticsModel.ArcsecPerRadian` and the count check at `NetworkMath.MaxVantages`. The other files move to the same names in the same pass: the validation message, the day-sky stops, the FWHM-per-sigma factor and the handover time constant. A local per-file constant would be the lighter choice, but it brings back the same duplication across files, so the shared home in `OpticsModel` and `NetworkMath` is the better fit. The bound stays strict: more than the maximum is rejected, and exactly the maximum is accepted. The null and empty check still runs first and still gives `NoVantages`.

In the aim path, the local that holds `vessel.CoM + target`, or `target` when there is no vessel, is called `origin`. It is the world point the camera aims at, not an origin, and the comment above it already says a world position. Renaming it to `world` removes that mismatch. For the ids, `vessel.persistentId`, `part.flightID` and `part.persistentId` are probably already `uint`, so the conditional with a literal 0 is typed `uint`, and the `(uint)` wrappers do nothing. I should check those field types before I drop the casts, so that no narrowing is silently lost.

Nothing should behave differently after this. A test should confirm that exactly 64 vantages pass while 65 give `BadVantage`, and that null or empty input still gives `NoVantages`. It should also confirm that `PixelRad` for a known arcsecond value equals the same figure divided by the old literal. The validation message should still name the limit.